The script command runner gives the wrong messages in a few cases. An unrecognised command word with no argument after it is reported as "Bad command" and not "Unknown command". A command aimed at an object that lacks the needed component, such as slide on something with no slider, crashes instead of being rejected as a bad command. The screen dump lists each enabled renderer while a camera is on, but never says where the camera is or which way it faces. That makes it hard to interpret what the scene shows. All three should be fixed.

Right now Do handles wait, key and tilt first. For everything else it calls GameObject.Find(words[1]) before it knows whether the command word means anything. An unknown word with no argument therefore throws IndexOutOfRangeException, and the caller turns that into "Bad command". An unknown word with an argument falls through to the default branch of the switch. The null-target check is also guarded by a list of target commands, so it can only fire for those. I want the known-word check to happen first, against the full list (wait key tilt click press release type slide), and to print "Unknown command" and return false. After that, every command that reaches the target lookup needs a target. The null check can drop its guard, and the switch's default branch becomes dead, so it goes.

Separately, target.GetComponent<UISlider>() and similar calls return null when the object lacks that component. Dereferencing the result throws NullReferenceException, which the catch filter does not cover. Adding it to the filter means a command aimed at the wrong kind of object reads as "Bad command". That matches how malformed numbers and missing words are already handled. The cost is that the filter also hides any other null dereference inside Do, so I should keep that in mind.

For Screen, I take the first enabled camera instead of only testing whether any exists. I put it at the front of the renderer sequence, so the existing loop prints it with its position and heading. That reuses the formatting rather than duplicating it. It relies on Camera and Renderer both being usable as Behaviour with enabled and transform, which probably holds here, but I still need to confirm it against the class definitions. The doc comment should say the camera is listed too.

Tests should pin down three things. An unknown word alone prints "Unknown command". A known target command on a missing object prints "Unknown object". Slide on an object without a slider prints "Bad command". The screen should show the camera line before the renderers only when a camera is enabled.